When a multi-level F2 list (chapter, then category, then code) is set to pass its picks to a function, the code picked at the last level never reaches the field. It should land in a list-view cell being edited and in a card's text box, the way ordinary text picks do.

The picker sorts its Action into groups. TextActions gathers every flag meaning "set the target's text": ReplaceText, SetTextField, SelectValue, FillText, ReplaceListModeField and others. InsertActions gathers the caret-insert ones. SelectionAction.CallFunction is in neither group, so when a list with that action reaches its last level, the apply routine probably finds no branch that sets the text. The pick then goes nowhere, even though the function call belongs to the earlier levels, which open the next list.

The simplest fix is to add CallFunction to TextActions, so the last pick takes the same path as the other text replacements. Writing a separate branch would copy that logic. I also extend the doc comment on the apply routine to say what CallFunction means there. I still need to check that the earlier levels do not go through the text path and write an intermediate value such as a chapter label into the field.

A test should open F2 on an edit box in a DIAGNOZIS row and on the BNO box of the CTMR card's OEPFINA panel. It should walk J00-J99, then J45, then J4590. It should then assert that BNO holds "J4590" and BNO_NEV holds its description.